Any code path that allocates or frees the native calibration object through Module1's @new and delete fails. Those imports name no library and no entry point, so there is nothing for the runtime to bind to. Allocating, using and releasing that object should work end to end. The calibration code depends on these two calls for its memory.

Right now Module1 declares @new(uint) and delete(void*) as DllImport externs with an empty library name and an empty EntryPoint. They also carry MethodImplOptions.Unmanaged, Cdecl and SetLastError. With nothing to resolve against, calling either one probably fails at bind time. The calibration helpers that read and write the object by byte offset are only useful if this allocation works. Several other imports here, such as __CxxQueryExceptionSize and __CxxExceptionFilter, have the same empty names. I am not touching those now. They stay as they are and may need their own follow-up.

I am not patching the attributes in place. Instead I am moving both declarations into the new file next to the calibration code and binding them to malloc and free from the C runtime. Module1 is partial, so the old declarations have to go from this file or the class ends up with duplicate members. The names and signatures stay the same, so callers do not change. I am dropping MethodImplOptions.Unmanaged because these are ordinary P/Invokes. Cdecl matches the C runtime. I still need to check that "libc" resolves on every platform this runs on. I also need to check that nothing pairs @new with some other deallocator, or delete with some other allocator. A test should allocate the 32-byte object with @new, run the constructor and the setter and getter, then release it with delete, and confirm that no entry-point error is raised.